When a player picks a food for speed training and the server refuses the request, the screen should return cleanly to the food choice. The food list should slide back into place, and the help button should take taps again, so the player can retry or read help. Nothing covers this today, so a regression here could leave the player stuck on a half-hidden screen.

The existing care tests drive speed training through ChooseSpeedTraining with a hook on request and reply packets. They cover the happy path and sorting, but none of them covers a refused HastenGrowth reply. I want a test that sets the HastenGrowthRepPacket's mServerResult.reply_code to an error, SERVER_RESULT_NG_USER_ID_NOT_FOUND. The flow is: tap nextButton_ until speedTrainDialog_(Clone) appears, then tap its ButtonCP to confirm. The test should wait until the refusal has been seen and nextButton_ is enabled again.

Whether the scene itself already restores the list and the help button on an error reply still needs a check in Scene_SpeedTrain. This change only adds the test. The list probably moves back with an animation, so checking its position right when the button re-enables would be flaky. I run the game for 0.5 seconds first, then assert foodScrollList_'s local x is 0 and helpButton_.controlIsEnabled is true. The test pins down the end state only, not how the slide happens.